The test about an uninstall entry of the add-in without its folder counts "Не удалось скопировать файлы редактора" messages in the Windows Application event log. On machines where that log does not exist, the count itself throws and the test fails. The count should just treat a missing log as zero.

Right now the `failures` lambda opens `new System.Diagnostics.EventLog("Application")` and scans its `Entries` for entries whose message contains "Не удалось скопировать файлы редактора". The test calls it once to get a baseline in `failed`, then creates the uninstall key under `LocalMachine`. Later it probably compares against that baseline. If the Application log is absent, for instance on a stripped-down or non-standard test host, reading `Entries` fails. The test then breaks before it checks anything about the editor files.

I'm guarding the lambda with `EventLog.Exists("Application")` and returning 0 when the log is missing. The baseline and any later count then agree at zero, so the comparison still holds. Wrapping the call in a try/catch would also hide real failures, so I'm not doing that. A test should confirm that the scenario still passes where the log exists and no longer throws where it doesn't.